The memory-percentage code and the process loop in the FreeMmr form read awkwardly. Each of the three places that turn used and total physical memory into a whole percentage carries an explicit cast on the total that adds nothing, and the loop over running processes uses a clumsy two-variable header with an inclusive upper bound. I want these places tidied into plain, idiomatic C# so they are easier to read and maintain. The percentage shown in the bar and label, the value kept in BefrMemUsage, the "optimized" message and the set of processes visited must all stay exactly the same.

Three methods compute memory in use as a whole percentage. Each subtracts AvailablePhysicalMemory from TotalPhysicalMemory, stores the result in a local double, divides by TotalPhysicalMemory cast to double, multiplies by 100, rounds and truncates to int. Because the dividend is already a double, C# promotes the other operand to double anyway, so the cast on the divisor does not change the result. I am dropping it in all three places. The rounding and the int conversion stay, and so do the values that land in memoryUsage, TotalUsage, MemoryPb.Value and lblPercent.Text. I am keeping the small refactor local rather than pulling the duplicated calculation into a helper, because this is only meant to make the code read better, not to restructure it.

The process loop declares both i and a loopTo bound set to arrayProcess.Length - 1, then tests i <= loopTo. The standard i < arrayProcess.Length covers the same indices. Since arrayProcess is an array, its length cannot change during the loop, so reading it on every pass is equivalent to caching it once. For an empty array the old bound is -1 and the new test fails at once, so neither form runs the body. The try block inside the loop stays as it is.

Nothing else needs to change. Nothing should behave differently, so a test should check that the rounded percentage comes out the same as before for sample used and total values, including a total of zero. It should also check that the process loop visits every index exactly once, and that it runs zero times for an empty array.